The test helpers repeat themselves. This test finds a free local port by opening and closing a listener inline, and it waits a full second of real time for queued commands to reach the bulk files. That same port code and a shorter "wait for an unshown answer" helper already exist elsewhere in the tests. There should be one shared way to do each, so tests stay consistent and quicker.

This test points the `_baseUrl` of the `GeneralSettings` asset at a port where nothing listens. It gets that port by starting a `TcpListener` on loopback port 0, reading the port, and stopping the listener. It then registers ten times and spins `Client.RunUntil` for one second before counting the lines in command_bulk.etgd and command_bulk_temp.etgd. The `Client` test class does the same port trick for `DataPath`. Another test class has a private `AwaitUnshownAnswer` that waits half a second. I'll move both into `Client` as public static helpers, `FreePort` and `AwaitUnshownAnswer`, and call them from here and from the other tests. This file then no longer needs the `System.Net` and `System.Net.Sockets` usings.

Using the shared wait here cuts the wait from one second to half a second. The assertion still needs all ten registrations written to the two bulk files by then. That should probably hold, since the server is unreachable and the writes are local, but the half-second figure is what this test now depends on. The test should still check exactly 10 lines across both files, and it should still restore the saved `server` value in its `finally`.